The texture loader class is hard to read because of vague names. The dictionary of web textures is called myTexture even though it holds many. The static in-flight download counter is called loading, which sits right beside the public Loading property. The callback parameter on the indexer and in CheckIsLoaded is called texture, even though it is a callback and not a texture. I want these renamed so the code says what each thing is, with no change in behaviour, to match the naming cleanup going on in the other resource classes.

Right now TextureLoader keeps its cache of WebTexture entries in a field named myTexture. The name is singular and carries a "my" prefix, yet every method uses it as a collection keyed by URL. GetTexture adds to it, IsLoaded reads from it, DestroyTexture removes from it, the abort path clears it, and LoadTexture writes the texture and the loaded flag into it. Calls like myTexture[url].texture read oddly, as if one texture had an indexer. I'll rename it to textures, so lookups read as "the textures entry for this url."

The static int loading counts downloads that have started in LoadTexture and not yet finished. It goes up when a WWW is created and down once the wait loop ends. The public static bool Loading is derived from it. Having loading and Loading differ only by case is easy to misread, because someone scanning the code can't tell at a glance whether they are looking at the counter or the property. Renaming the counter to loadingCount makes the difference obvious. The Loading property keeps its name and its meaning, true when the count is non-zero. Callers use Loading by name, so I leave it alone and touch only the private static.

The third problem is the Action<Texture2D> parameter named texture. It appears in the second indexer and in CheckIsLoaded. Inside CheckIsLoaded, texture(null) and texture(myTexture[url].texture) look like a texture being called, which is confusing. I'll rename it to onLoaded, since it fires either when the entry finishes loading or with null when the entry disappears mid-wait.

I considered going further, for example merging the two indexers into a method or changing how CheckIsLoaded polls. I'm not doing that here. Indexer parameter names don't affect call sites that pass arguments by position. A named argument such as texture: would break, though, so I should search the project for any. Beyond that, the point is a pure rename, consistent with the same pass in other files where temp becomes asset, assets or result and the WWW local in MusicPlayer becomes download. Mixing logic changes into a rename makes both harder to review.

Edge cases are just about being complete. Every reference to myTexture must change, including the ones in the abort and clear path and the error branch of LoadTexture. Otherwise the class won't compile, which at least makes a missed one loud. The local named download and the www field in LoadTexture stay as they are. The comment there about aborts and DestroyTexture still holds. The WebTexture class and the loaderQueue field are unchanged. Since myTexture and loading are private or static-private, nothing outside this class should reference them. I'll still grep the project to confirm.

For verification, behaviour should be identical. A test should request a URL through the indexer and confirm that IsLoaded flips to true after the download. It should confirm that Loading is true while a download is in flight and false afterward. It should confirm that the onLoaded callback receives the loaded texture, or null if DestroyTexture or an abort removes the entry while CheckIsLoaded is waiting. If those pass and the project compiles, the rename is sound.